The MainWindow property that supplies the render scaling is called `Dpi`, but it returns a device pixel ratio, not dots per inch. Its callers store it in variables named `dpi`, `dpr` and even `layer`. Rename it so the name matches what it holds, and keep behaviour the same.

The property `Dpi` returns `RenderScaling`, and its own doc comment already calls it "the dpr the drawn pictures are rendered at". So the name is wrong, and that spreads to the call sites. DrawMarkups copies it into `dpr`. The overlay drawing copies it into `dpi` and passes that to `tools.DrawOverlay`. DrawOtherMarkups copies it into a local called `layer`, which is easy to confuse with an actual markup layer. A reader can take this value for a DPI figure such as 96 and scale by it wrongly.

I'll rename the property to `Dpr`, not add an alias, so there is one clear name. Every use then has to follow. That covers the locals in the overlay code and DrawOtherMarkups, which become `dpr`. It also covers the combo thumbnail zoom that multiplies by `Math.Min(2, Dpi)` and the nested host class that passes `w.Dpi` to `layer.Show`. Nothing changes at runtime, so a compile and the existing rendering tests are enough to check it.